In this renderer, the model-transform push that takes a normal vector pushes nothing, but every pop removes a matrix. Code that pushes with a normal and later pops unbalances the stack and loses the enclosing transform. Geometry placed this way should appear oriented to the normal's plane, and pops should stay balanced.

Right now PushModelTransform(Vector3d normal) just returns true without pushing anything. PopModelTransform, as its doc comment says, expects each pop to match a pushed matrix. A caller that pairs the normal push with a pop therefore pops one level too many and drops the transform of whatever encloses it. Objects placed on a plane also get no orientation at all. The simplest fix is to build the plane's matrix with Matrix3d.PlaneToWorld(normal) and hand it to the existing matrix overload of PushModelTransform. That overload already records each pushed matrix as a scene position, so nesting works the same way for both paths. Any future change to the matrix path then covers this one too.

I also need to reword the pop's doc comment, because it currently describes the normal push as pushing nothing. A degenerate or zero normal depends on how PlaneToWorld handles it, which I should check. A test should push with a normal, pop, and confirm that the outer transform is still in effect. It should also confirm that the geometry in between ends up in the plane's frame.